Our ISAM result codes have too many names for success. Depending on the handler, a successful write is checked against IsamMistOk, _00_OK, ChkOkay, Greatsuccess or Success, and one "not found" check uses its own name too. This makes it hard to tell whether two handlers mean the same outcome, and easy to compare against the wrong value. I want every handler to check repository results against one agreed success code and one agreed key-not-found code. The company, postmaster, employee and tax-advisor-employee update paths in this message handler must behave exactly as they do now.

In this handler the company lookup calls TryRead on a LofiRepository, passing the company by ref. It returns true on a hit. The update helpers for the company, the postmaster, the employee and the tax-advisor employee each return whether the repository's Update equals MistCodes.IsamMistOk. Other handlers check the same kind of result against different names: _00_OK, ChkOkay, Greatsuccess and Success. The success outcome is therefore spelled several ways across the code.

My plan is to compare every Update result here with MistCodes.Ok. The bool returns keep their meaning: true only when the repository reports success. I could have kept IsamMistOk and pointed the other handlers at it. But the generic-message handler's doc comment and the other call sites are moving to Ok, so one name everywhere is the cleaner goal. The same consolidation turns a NotFound check in another handler into KeyNotExists. Call sites still on the old names will need a look before the old aliases can go.

Two more things change in this file. The repository's TryRead is probably moving to an out parameter, so the lookup passes the company with out instead of ref. The company = null assignment just before it is then redundant but harmless, and a miss still leaves the caller with nothing usable. Next, the Street field is cut to 35 characters through a Truncate extension. That extension is probably what the DALTETEC.OneClick.Contracts.IsamMasks using brings in. I want to drop that using, so I will call StringHelper.Truncate(member.Street, 35) directly. I still need to confirm that StringHelper.Truncate treats a null or short street the same way the extension did, because member.Street can plausibly be empty.

Tests should check the following. Each update helper returns true when Update reports success and false for any other code. The company lookup returns true only when TryRead finds the organization. A street longer than 35 characters is shortened to 35, and shorter or null values pass through unchanged.